The end-to-end test for a second run with subdetail pages only checks that the German original title appears. It never checks actor credits when actors are sorted numerically using a sort key from `sort_by` with `addstart(target="actor")`. The film on channel One at 20:00 should still list exactly its two actors, so a regression here gets caught.

Right now, after the test adds `index_urlsubdetail` and `subdetail_titleoriginal.scrub` to tvsite.ini, it deletes guide.xml, reruns the site and only asserts that a `title[@lang='de']` exists. I want the same rerun to also cover sorting. I'll append a `sort_by.modify {addstart(target="actor")|7}` line and switch `actor.modify {sort(string)}` to `{sort(int)}` through `site.Edit`. That only works if the ini contains that exact `sort(string)` text, so I still need to check the fixture. Then I'll keep the programme node in the existing `film` variable and assert on it twice: the German title is there, and `credits/actor` has exactly 2 nodes.

The count is the real check. With an integer sort over keys built from a prefixed `sort_by`, actors could plausibly be dropped or doubled when keys don't parse or collide. I won't assert the order, because I'm not sure what order the prefixed integer keys produce. A fixed count of two shows nothing is lost or duplicated on the subdetail path.